The race results screen is coming, and it needs shared ways to show a race time as minutes and seconds, optionally with hundredths. It also needs to show a speed measured in km/h as mph on screens that use miles, with consistent formatting everywhere.

GameUtil already holds small static helpers shared by the menus, such as the rect built around a centre. It has nothing for formatting times or converting speeds. The new race results controller and whatever else reads SESSION.RECORD will need both, so I am adding them here rather than repeating string building in each screen.

For the time, I build a TimeSpan from the seconds, clamped at zero so a negative value prints as "0:00". I use the integer of TotalMinutes rather than Minutes, so a race over an hour reads like "61:40" instead of wrapping. Hundredths are Milliseconds divided by 10, which truncates rather than rounds. The speed helper multiplies km/h by 0.621371 and rounds to a whole number. Its name, MileToKm, reads backwards from what it does, and callers should rely on the doc comment. Tests should pin down that 0 and negative values give "0:00", that 61.5 seconds with hundredths gives "1:01.50", that 3700 seconds gives "61:40", and that 100 km/h gives 62.